The scripted "touch" command in the test harness builds touches with no fingerId and tracks each finger only by its place in the line. On a device, a finger keeps its fingerId for as long as it is down, and a new finger takes the lowest free id. Once an earlier finger lifts, the harness gets this wrong: deltas come from the wrong finger. Scripts also cannot reproduce multi-touch steering, where the steering finger's index in the touch list shifts. Touch ids and deltas should follow device behaviour, and each new run should start with no fingers down.

Right now `Touches` keeps a dictionary keyed by a group's index within the line. A non-began group measures its deltaPosition from whatever point that index held last time. Every Touch it builds leaves fingerId at its default. Suppose the first finger ends and the second carries on. On the next line the second finger sits at index 0, so its delta is taken from the first finger's old point. RotationCar is moving to match the steering finger by fingerId, because a list index shifts when an earlier finger lifts. Without real ids from the harness, that fix cannot be exercised at all. The dictionary also survives `Start`, so a new run could inherit fingers from the last one.

I want the harness to treat a line the way a device reports a frame. The fingers still down keep their order, and each non-began group takes the next one of them in turn, with its id and last point. A began group is a new finger: it gets the lowest id from 0 to 9 that no finger already down or earlier on the line is using, and a zero delta. I track the down fingers as an ordered list of (id, point) and consume them through a queue. Keying by id would not work, because the script never names ids; order is the only thing it expresses. After the line, I rebuild the list from the touches that did not end or cancel, so an ended finger frees its id for later. `Start` clears the list.

Some edge cases need care. A finger left out of a line is dropped from the down list, which seems acceptable, since device frames list every finger that is down. If a line has more non-began groups than fingers down, the extras become new fingers with zero delta instead of throwing. If all ten ids are taken, `First` throws, and that is fine for a malformed script.

The new steering test should pin this down. A second finger takes the wheel. The first lifts, and another comes down and takes id 0 again. When the steering finger ends, the wheel should be released, leaving only the decay from the point where it was let go.